When an entry is saved from the ER130 entry screen and opened again, the type code chosen in the 型式 combo (cmbKatashikiCd) is lost. It is never written into the entry, and it is never restored when the entry loads. The 細目型式 text and the other fields around it round-trip correctly. The 車台No and 原動機型式 code combos should also show the master's display text and give back the code as their selected value. A saved entry must reopen exactly as it was typed.

The load routine copies the entry row into the controls field by field. Index 16 goes to lblShadaiNoCd, 18 to txtKatashiki and 19 to cmbShubetsu, but nothing reads index 17. The save side also fills 16, 18 and 19 and skips 17. So the 型式 code is dropped in both directions. The fix is to set wkRow(17) from cmbKatashikiCd.SelectedValue on save and to assign it back to cmbKatashikiCd.SelectedValue on load, right before txtKatashiki. I assume slot 17 is the 型式 code, since it sits between the 車台No code and the 細目型式 text. I still need to confirm that this matches the entry layout and the 132-field file the tests read.

In the master setup, cmbShadaiNoCd and cmbGendokiKatashikiCd set DataSource before DisplayMember and ValueMember. cmbShubetsu in the same method sets these in the same order. Binding first probably lets the combo pick its first item and raise selection events while it still has no ValueMember. During that time SelectedValue would be the row object, not the Cd, and the text would not be Value1. Setting both members first and the DataSource last avoids this and also makes the restore reliable.

A test should save an entry with a chosen 型式 code, reopen it, and assert the code comes back in cmbKatashikiCd. It should also pin down that these combos return the Cd as SelectedValue and show Value1 as their text.